A ground enemy such as a shore battery loses all its weapons the first time it is hit, even when the hit is not fatal. Its guns get hidden and its fireables stop working. It should keep firing with its guns visible until it is actually destroyed.

In GroundEnemy's hit handling, the check on health.IsAlive() only wraps the StopCoroutine("RepeatingFireCommand") call. The loop after it runs on every hit. That loop sets each fireable's enabled to false and calls SetActive(false) on every gun in its Guns list. The existing comment even says so. As a result, a single scratch disarms the enemy and hides its cannons. The fix is to move that loop inside the not-alive branch, so stopping the fire coroutine and disabling and hiding the guns happen together, only on death. Dropping the loop or repeating the alive check would split the same death behaviour across two places, and nesting it keeps it in one. The now-wrong comment goes too.

A test should build a battery with two gun locations and deal a non-fatal hit. It should assert the enemy is still alive and every gun's gameObject is still active. Then it should deal a large fatal hit and assert all guns are inactive.